The story-mode world map leaks graphics resources. It creates GPU objects every frame and again on each activation, and it never releases them. Long sessions that move between menus and the map pile up native resources. The map, and the menu screen that works the same way, should free what they create.

Right now the map's render paths build a vertex declaration, set it on the device, draw inside renderEffect's Begin/End, and drop it without disposing it. The selection-model pass does the same with selectionEffect. Activate builds a fresh maskTexture each time and overwrites the field while the old texture is still alive. Deactivate sets localSpriteBatch to null without disposing it. Each of these leaks a little, and the per-frame declaration leaks fastest. The cleanest fix is to release each object where its lifetime ends: dispose the vertexDeclaration right after the effect's End, dispose the previous maskTexture before building the new one (with a null check, because the first activation has none), and dispose the sprite batch in Deactivate. A sibling menu screen has the same sprite-batch and mask-texture pattern, so it needs the same fix.

For the test, I'll go to StoryMode through the main menu and wait a couple of frames. Then I'll read GraphicsDevice.VertexDeclaration. The map probably sets it last in the frame, so the test should find it non-null and already disposed.